The boss presentation has no automated coverage. Boss actions should play their effect and cue and hold back hero vitals until impact, and archetype events should queue their feedback once. Tests need to drive a boss battle directly, but the fixture helpers that build one are private.

PrepareBossFxSmoke builds a boss fixture with "fx_boss_0" and heroes whose only face is taken from the given faces. BossFace makes an attack face with keywords. Both are private, so only the smoke paths inside Main can use them. A test assembly that wants to set up a golem battle, or a hero with a poison face, has to reach them. It could do that by reflection, the way it already reads private fields. But these two are the entry points the tests are built around, so I'd rather make them internal and call them plainly. Reflection stays for inspecting state. Internal visibility probably needs InternalsVisibleTo for the test project, which still needs a look.

The tests should check a few things. After EndPlayerTurn and a capture, the release effect targets the intent target. Vitals stay pending and the BoundedCore cue stays silent until TickBossFx passes ImpactTime, and then a boss-impact damage fx appears. A poison face queues exactly one "poison-applied" entry, with no sound played, even when the same command is captured twice.